The world-map packet manager keeps a static "socket joined" flag for the whole process. When a new ClientNetwork replaces the old one, the flag stays set, and the manager asks a connector that was never joined whether it is connected, which throws. The join state should follow the current ClientNetwork, so tests and restarts no longer need to reset it through reflection.

Right now `socketJoined` is a static bool that gets set just before `WorldMap_Join` and is never cleared. Its purpose is to keep the manager from calling ClientNetwork's connect check before the first join, because that check throws until then. That only holds while a single ClientNetwork lives. The tests' `EngineLoop.Reset` probably builds a new ClientNetwork, so a stale `true` makes the manager query the new, unjoined instance. The tests work around this by using reflection to write `false` into the field before and after each run.

Instead of clearing the bool at the right moments, I will record which ClientNetwork was joined. `socketJoined` becomes a property that is true only when that recorded instance is non-null and equals `ClientNetwork.Instance`. A new instance then reads as unjoined without any reset. Call sites that read `socketJoined` keep working unchanged.

Because the field is gone, the reflection helpers break and have to go. That means `NewProcess` in the host test helper and `ForgetJoinedSocket` with its callers. `NewProcess` also resets `loginServerSaved`, and I still need to check whether anything else handles that. A test should pin down that a run after `EngineLoop.Reset` connects and checks in without throwing, with no manual reset.